Restoring or importing an export from the in-memory session store fails or returns wrong data. It happens when a row type spans several pages, when rows of different types alternate across pages, or when a type has no rows at all. Each row type should stream exactly its own rows in export order. A type with no rows should yield nothing instead of throwing.

Right now the first pass records a page offset and row type for each page that has rows. Then ReadRowsAsync uses Single to find the one page for the requested type and follows NextOffset from there to the end of the export. That has three problems. Single throws when a type appears on more than one page, and it also throws when the type never appears. And once streaming starts it runs past the type's own pages, yielding rows of every later type as if they belonged to the requested one. The comment about recording only the page where a type first appears no longer matches what the list holds, which is every non-empty page.

Since a page never mixes types, I'll iterate over the recorded pages filtered by type, in recorded (export) order, and read each one directly without following NextOffset. An empty result then needs no special case. A test should cover an export where one type spans several pages, an export with pages of different types interleaved, and a type with zero rows. For each, it should check that only that type's rows come back, in order. I still need to check that the other changed files agree with this.